The fault tests include one check, for the Liste page's SQL filter after a no-hits message, that drives the real X server mouse and keyboard through the external xdotool program. That ties the suite to a display, an installed tool and real window focus and position, none of which the other tests need. That check, and the machinery it alone uses, should no longer be part of the suite. The remaining tests should run only in-process, so results depend on the application and not on the desktop they run on.

Right now the test class has a shared XDo helper. It starts xdotool with the given arguments and calls Application.DoEvents with short sleeps until the process exits, then pumps messages for another 300 ms. MouseClick builds on it: it takes the centre of a control in screen coordinates and asks xdotool to move there and click. The only consumer I know of is Liste_FilterSQL_TypedTextReachesEditor. That test turns on IsShowSQLFilter and sets a BenutzerSQL filter while a Dialogs scope answers the message with OK. It then clicks into the Syncfusion EditControl and types "ID_Art" through xdotool, expecting the editor text to end with it.

The problem is that this test's outcome rests on things outside the process. The external program has to exist, the X display has to be usable, and the window must be on screen, unobscured and able to take focus, so the physical click lands on the editor. Every other test here stays in-process and answers dialogs through helpers like Dialogs and Click. I considered keeping the test and feeding the keystrokes another way. But the point of the test was real user input reaching the editor, and faking it in-process would check something else. So I drop the test together with XDo and MouseClick rather than leave dead helpers behind. Pump stays, because other code in the class still uses it.

Before removing them I need to search the project for any other callers of XDo or MouseClick. I also need to make sure the preceding test's Finally, which closes and disposes Main, stays intact. Separately, the reference-list test in the other class now saves the registry's reference-list options up front and stores them back in its Finally block, so runs stop leaving changed settings behind. Afterwards the suite should run with no xdotool present, and a reference-test run should leave those options as they were.